The chat's GM commands and the emote panel need to work end to end in the live game, and nothing checks them today. A player typing commands such as adding gold, setting the level or adding items into the main chat should see the role change: new level on the head badge, a prompt for received items, more gold in the bag. An unknown command, or a level above the role's maximum, must be refused with an error and leave the role as it was. The emote grid fills four rows of four, padding empty cells after the real emotes. Those empty cells must show no emote. Playing an emote should close the panel and reach the other players nearby.

The emote panel pads its grid with cells of id 0 after the real emotes. Each cell is created by instantiating the MotionButton prefab, parenting it under the content, and calling `item.Init(uId)` whatever the id is. For a padding cell, that means looking up emote id 0, which probably has no entry. The cell may then fail or show a broken emote instead of staying blank. The fix is small: keep creating the cell, so the grid keeps its shape and count, but skip `Init` when the id is 0. I prefer that to leaving padding cells out of the data source. The layout relies on a full four-by-four grid, and the empty slots are meant to be visible cells.

The rest of the flow has many pieces: the motion button in the chat widget, sending the emote to the server, the broadcast to others, the main chat input, and the GM command handling on the server. These are easiest to pin down together in one live job, J25, with a second connected player. I'll use LiveHost.InWorld for the player doing the actions and OtherPlayer for the watcher. The watcher should receive a SpaceMotionRly carrying motion_id 2 after the second emote button is clicked. That proves the emote went past the local client.

The test runs these steps in order:
- Open the emote panel and count the cells. Sixteen image cells are expected: three emotes and the padding.
- Click the second emote, then check that the panel is gone from the next screen.
- Open the main chat and type -AddGold 500, -SetLevel 5 and -AddItem 20002 4 0. Expect the head level text to read "5" and a PromptBox with the localized add-item text for four small potions.
- Type -Fly 1, which is not a command. It should produce an ERR_SYSTEM prompt.
- Type -SetLevel 99, which is meant to exceed RoleMaxLevel. The level should still read "5".
- Open the bag and check that the gold item reads 1500.

That 1500 probably depends on the starting gold of a fresh role, so I need to confirm that value rather than assume it.

The server-side command parsing and the level cap may need changes of their own so that refusals behave as asserted. That still needs a look. The test fixes the contract: the numbers, the prompts, and the fact that a refused command leaves the role untouched.